The public members of the studies collection (Add, Insert, Remove, Contains, IndexOf) all call their parameter "obj". That is vague in IntelliSense and in the generated reference docs. The explicit IPersistable.Serialize implementations call their arguments "loading" and "input", which do not describe what they hold. Several financial classes share this problem, not just this one. I want parameter names that say what each argument is: a study, or the persistence object being read or written. Nothing should behave differently, and the XML documentation must stay in step with the names.

Right now StudiesCollection.Add and Insert call CanAttach before they put the study into List. If that returned true, they attach the study to Analytical. Remove, Contains and IndexOf pass straight through to List. Every one of them names its argument "obj", and the param tags in the XML docs say "obj" too. The explicit IPersistable.Serialize here has an empty body, so its "loading" and "input" parameters are never read. The names are the only problem; the logic is fine. I'm renaming "obj" to "study" in each method and in its doc comment at the same time, because a param tag that no longer matches a parameter leads to doc warnings and broken reference output.

For Serialize I'm using "saving" and "persist". "persist" describes the IPersistBase argument well, since the same object's Serialize call is used whichever way data is moving. I want the same names in the other IPersistable implementations I'm editing, the series class and StudySeriesCollection. In those, the bodies use the persist argument and never look at the bool, so renaming can't change what they do. I still have to check that "saving" matches how the interface and its callers actually use the flag. If the flag really means loading, the new name would mislead, and that is worse than the old one. While I'm in StudySeriesCollection I'm also renaming its internal constructor parameters from "myStudySeries" to "studySeries".

Compiled callers are unaffected. Callers that pass the argument by name, as in obj: something, will fail to compile, so I need to search the solution and the samples for that pattern. Nothing in behavior should move. A useful test adds and inserts a study with and without an attachable Analytical, then checks membership, order and attachment. That confirms the attach-after-add sequence is still in place. The build should also produce no XML documentation warnings about unmatched param tags.